The COM wrapper for a voucher detail (the class around FisAnaDetay) releases its COM object on every Dispose call. This includes a second Dispose and the finalizer, so a reference can be released twice or released on the finalizer thread. Release should happen once, on an explicit Dispose only.

Today Dispose(bool) ignores its disposing argument. The only thing it checks is whether _fisAnaDetay is null, and since that field is readonly and never cleared, the check always passes after construction. Each call goes straight to Marshal.ReleaseComObject. So a repeated Dispose releases the same runtime callable wrapper again, and the finalizer path, Dispose(false), releases it as well. Touching a COM RCW from a finalizer is fragile. The detail object may have come from NFisAna.detayYeni or detayOku, which makes over-release more likely to break other holders.

I can't null the readonly field, so I'll keep a private disposed flag instead. The method should return early when already disposed, when not disposing, or when the field is null, and set the flag before releasing. This is the same guard I'm applying across the other wrappers, so they stay consistent. The doc comment needs updating to match. A test should check that two Dispose calls release once and that finalization releases nothing.